Two failures leave things broken. First, renaming files into a ZIP archive can hit a file that no longer exists on disk. The operation then fails, but the ZIP file stays locked and cannot be opened or deleted afterwards. Second, Replace All in the find/replace dialog can be given a malformed regular expression such as "(", and this currently throws. Both should fail gracefully: the ZIP file is released, and the text is left unchanged.

In the ZIP helper, ZipFile.Open is assigned to a local, entries are added or deleted, and Dispose is then called explicitly. When CreateEntryFromFile throws on a missing file, or GetEntry returns null for an absent entry, control jumps to the catch and Dispose never runs. The handle stays open. I'll wrap each archive in a using block so it closes on every path, and keep the existing catch that returns false. A try/finally would also work, but using is the idiomatic choice and stays short. In the find/replace form, Regex.Replace with a user pattern throws an ArgumentException for bad syntax. I'll put the whole replacement branch in a try and return early from the catch. The text control then keeps its contents, and nothing downstream sees a half-done replacement.

Tests should pin down the observable effects. For the rename case, RenameFiles with a missing entry in m_slFiles returns 0, and img_.zip can afterwards be opened with FileShare.None, which proves the handle was released. For the regex case, Replace All with "(" and ChkRegex checked leaves "img_(1).jpg" exactly as it was. A companion archiving test should show that a failed DeleteFromZIPFile with a missing entry still lets a later delete on the same ZIP succeed.